The random jitter used in a visual function is sized wrongly. The number of samples drawn for an entry should follow how many times that entry occurs. Today it follows the numeric value stored at that index, so jitter length and spread scale with the data's magnitude instead of its frequency.

Right now, when random2 is null for an index, the code gets count by casting this.Values[index] to int and taking Math.Abs. Length is then Math.Max(100, count * 10), and offset is length + count - 1. So a value like 3.7 gives a count of 3, and a large value such as 5000 gives an oversized length. Neither has anything to do with how often the entry appears, which is what the sample count is meant to reflect. The fix is to read the occurrence count for that index from Counts[index] instead. This also drops the cast and the absolute value, because an occurrence count is already a non-negative integer.

Counts has to exist and be filled in parallel with values, so I still need to check where this class is built and how Counts is populated. A count of zero probably gives length 100 and offset 99, which should be confirmed as harmless. A test should pin down that for an entry occurring 3 times, 102 samples are drawn whatever the stored value is. It should also check that negative or fractional values no longer change the sample count.